Lookups from the uicode-to-element maps, and several other spots, still carry casts to FrameworkElement (and other casts) that are no longer needed. They add noise and hide the real types. Please remove these redundant casts everywhere so the code reads cleanly and compiler or analyzer warnings go away, with no change in behaviour.

In this file two UI callbacks fetch containers from UI_INST_Uwp.uielement_uiitem_uicode_fe, for "real_1_container" and "print_lst_selector_container". Each takes FirstOrDefault() and follows it with "as FrameworkElement". That cast is only redundant if the map already yields FrameworkElement. The other call sites being cleaned the same way suggest it does: an explicit FrameworkElement local is assigned straight from a lookup through try_get_container, for example. I still need to confirm the element type of the map before relying on that. If it is already FrameworkElement, the "as" never changes the result, and a null from FirstOrDefault stays null either way. Dropping it changes nothing at runtime. The "as PhotoApp.UC.UC_TakePho_Uwp" on ele_real is a real downcast and stays.

The same cleanup covers sibling files. It removes no-op (object) and (int) casts and FrameworkElement casts on a panel's DataContext access. Once the inferred var type is FrameworkElement, callers such as apply_animation_for_ui still have to compile. A build with no new errors, plus a smoke run of the two animations, is enough to check this.